The countdown and logging clock label builds its time from a bare numeric literal for ticks per second. That is hard to read and easy to get wrong. It should use the framework's own meaning of a second, and it must keep showing the same times.

Right now both the logging-start handler and the timer1 tick handler set label1.Text from new DateTime(second * 10000000).ToLongTimeString(). That literal is the number of 100-nanosecond ticks in one second, but nothing says so, and the same expression is copied in two places. I want to use TimeSpan.TicksPerSecond in both places instead of pulling the literal out into my own constant. The framework already names exactly this value, so a local copy would add nothing. The value is the same, so the displayed times do not change.

One side effect is worth checking. TicksPerSecond is a long, so the multiplication happens in 64-bit arithmetic. If second is an int, which is probable but I still need to confirm it, the old int-by-int product would overflow after a few minutes. The new one stays correct up to the 24-hour limit noted in the comment. A test should check that second values of 0, 10 and a few hundred format to the expected clock strings.